When a label is printed for a variant (child) code, the expiry and manufacture dates do not come out the way they do on the parent item's own label. The expiry date is passed through as the raw value from the parent row, and the display manufacture date is not filled in at all. A variant label should show its parent's dates in the same day-month-year form the main item label uses. This should hold in both the regular and the fast item lookups.

The child-code branches in both PelbeVanItemHelper.Get and GetItemDataFast look up the parent through codeadv.maincode. They read mfgdate into data.ManufactureDate and expdate into data.ExpireDate as plain strings. Nothing normalizes the expiry date, and data.ManDate is never set in these branches. A label built from a variant therefore gets an expiry in whatever form the database returns and an empty manufacture date. The main item label probably formats both as dd-MM-yyyy; its path needs a look to confirm. I plan to normalize the values where they are read. ManDate will come from ManufactureDate through NormalizeDate, formatted as dd-MM-yyyy. The expdate result will be normalized and formatted the same way before it goes into ExpireDate. If a date is missing or cannot be parsed, NormalizeDate gives null and the field falls back to an empty string rather than throwing. I leave ManufactureDate raw because other code may rely on that form. I mean to make the change in both helpers instead of patching one place further down, since each fills the BarcodeSingle on its own.

The test adds an items row with mfgdate 2025-01-10 and expdate 2026-03-05, and a codeadv row whose code is the UID plus "C" and whose maincode is that UID. It calls both Get and GetItemDataFast with ItemType.Child. It asserts that each result has ExpireDate "05-03-2026" and ManDate "10-01-2025", so the day-first order and the dash separators are fixed for both paths.